The error-handling tests only check that errors get written to the log file when the LogEnabled setting is TRUE. Nothing checks the other side: that with LogEnabled set to anything else, handling an error writes no log file. Add test coverage for that so a regression that logs regardless of the setting gets caught.

The existing test in FrameworkTests sends exceptions through the private static Handle helper. It checks that a business error comes back as a different object with the same message while the log file length stays the same, which implies that non-business errors do get logged because the test config has LogEnabled set to TRUE. I want the opposite case covered too. The setting probably comes from the application configuration, and that is likely read once and cached per application domain. So changing it in the running domain won't work reliably. My plan is to copy the current configuration file to a temp file with the LogEnabled value replaced by FALSE, then create a separate AppDomain that uses that file.

Code in the new domain has to do the handling there. I'll add a MarshalByRefObject probe whose method calls Handle with a plain InvalidOperationException, swallows the Error that comes back, and reports whether the log file exists. That means Handle has to become internal so the probe can reach it. The test deletes the log file before it runs the probe and asserts that the file is not recreated. The domain is unloaded and the temp config deleted in a finally block so a failure doesn't leak either one. One weak spot: the string replace depends on the exact attribute text in the config. If it doesn't match, the new domain still logs and the test fails, which is at least visible.